The forest tile-limit report gets its second value back in a local variable whose name, `forestOuter`, does not say what the value is. It probably holds the room the forest still has once terrain has taken its share. The name should say that, so readers of the limit diagnostics understand it without guessing.

Right now the code calls `ForestTileLimitInfo` with three out parameters: the requested forest count, a value bound to `forestOuter`, and the policy string. It uses the return value as `forestMax`. Next to it, the terrain call gives `terrainMax` along with its requested count and policy. The comments say the sum of the two maximums counts as "panic used". The word "outer" gives no hint that this middle value is probably what is left for forest after terrain is counted. That makes it easy to mistake for a second ceiling, or to mix it up with `forestMax`. I want to rename the local so its meaning is plain at the call site.

This is a rename only. The argument order and the values computed stay the same, and so do `forestMax` and the panic sum. The out parameter in `ForestTileLimitInfo`'s own signature is probably named the same unclear way, so I'll check it and rename it to match. I'll also look for any other callers or log text that use the old word. A test should confirm the reported requested, room, max and policy values are the same as before.